The dialogs that build a derived list (sub list by domain, sub list by count, filter by date range) each expose the list they produce through a property named in the plural, "newlists", even though it holds a single EmailList. The main form also carries some clutter: the date-range handler reads a selected list it never uses, and the save routine copies its list into a throwaway alias with an oddly capitalised loop variable. I want the naming to say what the values are and the dead code gone, with no change in behaviour.

Each of DomainSubList, DateRangeList and SubListByCount declares `public EmailList newlists { get; set; }`. Each sets it in `Accept()` from `NewList(...)`. The main form reads it after `ShowDialog()` returns OK and adds it to `_lists` when it has rows. The plural name suggests a collection when there is only one list. I will rename the property to `newlist` in all three dialogs and update every reader. The reads in the domain and date-range handlers are in this file. The SubListByCount caller is in another form. I will also search the project for any other use of `newlists`, because a reference I miss stops the build rather than failing quietly.

In the date-range handler, `listid` is read from the selected item's `Tag` and `var list = _lists[listid]` is taken, but neither is used. `DateRangeList` gets the whole `_lists` and picks its source through its own combo box. I am removing both lines. One side effect: `Convert.ToInt32` and the indexer can no longer throw on a bad `Tag`. The `SelectedItems.Count > 0` guard stays in place. In the save routine, `EmailList lst = newlist;` is only an alias. I will use `newlist` directly and rename `Cel` to `cell`. The rows are still written one cell per line with `Environment.NewLine`.

Nothing functional should move. A test should check that each dialog, after `Accept()`, exposes the expected rows through the renamed property. It should also check that the form adds the list on OK when rows exist and takes the else branch when the list is empty. The saved file's content should match what the save routine wrote before.